The game scene has no chat window, so players cannot send or read chat messages in-game. Add a chat UI with a message input, send button and a scrollable message list. Enter should focus the input and Enter again should send. Long history should be trimmed.

Today GameScene builds the login panel, then calls Hud(canvas), and then optionally adds the login sample. Nothing in the scene hosts a chat UI, so the player's Chat component has nowhere to show messages. I'll build a UIChat under the canvas, right after the HUD, using the existing Add and Node helpers. UIChat gets a panel holding an InputField, a Send Button and a ScrollRect, with a Content node under the scroll rect. Its message prefab is a Text created through UnityHost.Prefab, so it stays out of the live hierarchy and is only copied per message. Wiring the fields here, rather than letting UIChat search for children at runtime, matches how the login panel is already set up.

The test should pin down several things. The input's characterLimit should equal Chat.maxLength. Pressing Return should focus the input. KeypadEnter should send and show "name: text". After sending, the input should be cleared and lose focus, and the scroll position should go to the bottom (0). Whitespace-only text should be ignored and left in the input. With keepHistory set to 2, only the newest two lines should remain.